The playback and timecode code in PelreLia.App uses placeholder local names such as `flag` and `num` throughout. In the display-frame and timecode-frame properties, the remote volume setter, the timecode tick, the local tick and the remote frame extrapolation, a reader cannot tell what each local holds without tracing it back. The same names mean different things in different methods, which makes the countdown, overrun and offset logic hard to review and easy to misread. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same.

The locals in this class are opaque. In the display frame property, a `bool flag` is true when the player is not playing, not editing, and `CurrentFrame` is 0 or 1. In the timecode frame property, a second `flag` means the offset mode is `TimecodeOutput.WhenPlaying` and the state is `PlayState.Playing`. In the same getter, `num` is the frame offset chosen from `FrameOffset` or 0. In the remote volume setter, `num` is the absolute value cast to ushort. In the timecode tick, `num` starts as `TimecodeFrame` and may be replaced by the extrapolated overrun frame. In `TickLocal`, `flag` records whether `MediaPlayer` was available and nothing threw. In the same method, `num` holds the countdown frames still left. In the remote path, `num` is a double of elapsed frames since the last packet. So the same two names carry eight unrelated meanings.

These are names only, so the fix is a rename per local. Each new name should describe what that local holds where it is used, and no two should share one meaning. The choices are `idleAtStart`, `offsetWhilePlaying`, `frameOffset`, `volume`, `timecodeFrame`, `playerAvailable`, `framesLeft` and `elapsedFrames`. I considered folding some of them into expressions. The offset ternary in the timecode getter, for instance, could be simplified so that WhenPlaying and Always share one branch. I am not doing that, because it changes the shape of the logic, and this work is meant to change nothing a test could observe. The nearby comments already describe the behaviour, and the new names line up with them.

I have to watch for collisions. `frameOffset` differs from the property `FrameOffset` only by case. C# resolves that cleanly, but I must keep the right-hand side reading the property. `timecodeFrame` against `TimecodeFrame` is the same case. The local is initialised from the property and later overwritten in the overrun branch. After the Timecode is built, it is stored into `lastTimecodeFrame` only when `CurrentFrame > 0` and `overrunSeconds > 0`. Both the Timecode constructor and that store must take the local, not the property, or overrun extrapolation would silently break. In the remote volume setter, `volume` must not shadow a field or property. I should check that none by that name exists in scope. If one did, the comparison `remoteVolume != volume` could quietly change meaning. The same check applies to `framesLeft`, `elapsedFrames` and `playerAvailable`.

The catch block in `TickLocal` assigns the boolean too. Every assignment and read of it must be renamed together, including the `!playerAvailable` branch that calls `CancelOverrun` and sets `CurrentFrame` to -1. Missing one would not compile, so the compiler catches partial renames here. A rename that resolves to an existing member would still compile, though, and that is the real risk.

Nothing outside these method bodies depends on local names, so no other file needs to change. The public surface of the class is untouched.

Tests should pin down that behaviour is unchanged. The display frame should return `CurrentFrame` when not counting down and not idle at the start. The timecode frame should add `FrameOffset` under Always, add it only while playing under WhenPlaying, and add nothing otherwise. The volume setter should raise `OnVolumeChanged` only when the absolute value differs from `remoteVolume`. During overrun, the timecode should extrapolate from `lastTimecodeFrame`, as in the comment's case of 1000 plus 0.4 s at 25 fps giving 1010. Remote extrapolation should floor, so 500 plus 0.2 s at 25 fps gives 505.